The integration dialogs still refer to enum members by old names: HeaderAuthentication.CustomSchema, RequestHandlingType.Template, and ErrorResultHandlingType StoreHttpResponse and ThrowError. Those members are being renamed. The view code has to use the new names so it builds and behaves exactly as it does today.

In this file, the authentication-header section adds the schema, import mapping and microflow controls only when versionedService.HeaderAuthentication equals HeaderAuthentication.CustomSchema at the time the dialog is built. That member is being renamed to Custom. The comparison and the nearby comment that names the mode both need the new name. I am keeping the behaviour the comment describes: toggling the radio button still does not add the controls later. I am not changing that here, because it is separate from the rename.

The same rename reaches other views. In the request-handling view, Template becomes RequestHandlingType.Custom, both in the empty-body branch and in the switch statements. In error handling, StoreHttpResponse and ThrowError become HttpResponse and None, and the checkbox comment changes to match. Other references to the old names probably still need a search across the project, including any serialization that uses the names. A test should confirm that the auth-header controls still appear when the mode is Custom, and that the checkbox still maps to the same two values.